The generated-style serializer methods on NorveLor are hard to read and review. Locals that hold repeated protobuf fields are called list2 through list7, and the boolean holding can_friend_apply is called flag. The same generic names are reused across methods for unrelated fields. A reader has to trace each one back to its assignment to learn which message field it is. I want these locals to carry names derived from the fields they hold, in this file and in the related NorveLor partials. Reading and writing on the wire must stay exactly the same.

Right now each repeated field in the big Read method is loaded into a numbered local. get_item_bag_info goes into list2, get_monster_info into list3, deck_info into list4, get_new_monser_id into list5, clear_mission_data into list6, and bonus_monster_info into list7. Each one is replaced with a fresh List when it is null. The sub-message loops then alias it again as items, monsters, decks, missions or bonusMonsters before adding elements read between StartSubItem and EndSubItem. The Write method does the same with list2 for drop_info and list3 for treasure_box_drop_info. It holds can_friend_apply in flag, which is written as field 8 only when true. The numbering is not shared between methods: list2 is an ItemInfo list in one place and a MonsterDropInfo list in another. That is exactly what makes the code confusing.

The fix I want is a mechanical rename. Each local takes the camelCase form of the field it reads: getItemBagInfo, getMonsterInfo, deckInfo, getNewMonserId, clearMissionData, bonusMonsterInfo, dropInfo, treasureBoxDropInfo and canFriendApply. I am keeping the spelling "Monser" from get_new_monser_id. Fixing it in the local would make the name stop matching the field, and renaming the field itself would be a real interface change that is out of scope here. I also considered dropping the per-iteration aliases like items and decks and using the new names directly. That would be a small behavioral-looking edit inside the loops, and it goes beyond what this pass is for, so the aliases stay as they are.

I could use a single neutral name such as "list" for every case, or collapse everything into one helper. But the point is that a reader can see at a glance which field a block handles. A helper would change the shape of code that mirrors the wire format one field at a time, and that shape is useful when comparing against field numbers like 7, 8 and 9 in the writer.

Edge cases are mostly about not breaking semantics. Every use of a renamed local has to be updated together. That covers the null check, the assignment of the new List, the alias in the do loop, and for get_new_monser_id both the unpacked path and the packed path guarded by HasSubValue. If I miss one, it either fails to compile or, worse, picks up another variable of the same type still in scope. The new names must not collide with existing locals such as fieldNumber, token2 through token5, item2 through item5, st3, current2 and current3, which I leave unchanged. The boolean still gates on true only, so false stays absent on the wire.

The same treatment goes into the other NorveLor partials. There, num, num2, num3 and num4 become monsterId, appearCount, killCount and useSkillCount for FloorMonsterData. floorId and the following ints take field names in FloorResult. userId, targetUserId and isAdd replace the old names in C2S_ChangeUserFavorite. blockDestroyCount, itemInfo and uniqueMonsterId replace list2 and list4. Where a local holds a field number, as num4 does in the ItemInfo reader, it becomes fieldNumber, consistent with this file. Other partials probably need the same pass and still need a look.

A test should pin down byte-identical output and identical decoded objects before and after. The cases to cover are a message with all the repeated sub-message fields populated, one with them empty or null, get_new_monser_id sent both packed and unpacked, and can_friend_apply both true and false. Round-tripping a sample with several MonsterDropInfo and TreasureBoxDropInfo entries and comparing the written bytes should be enough to show that nothing but names changed.